The API gate lets a token through whenever its tenant matches the App-ID header the caller sends, and it ignores the token's audience. Only tokens issued by the service's own tenant and for its own audience should pass, whatever App-ID the client claims.

Right now the gate test only proves that a token from "another-tenant" fails when App-ID names our tenant. The test name says the App-ID decides which tenant counts, and the gate probably derives the expected issuer from that header. So a caller who sends a foreign tenant's token along with a matching App-ID would pass. Audience is probably not checked at all. The gate should validate against the tenant and audience the service is configured with, not against anything the request supplies.

To cover this, the test helpers need more options. Token takes an audience, Send takes an appId, and the shared Tenant becomes the real service tenant alongside a new Audience constant. The test then pins five cases. A proper token does not get Unauthorized. A foreign-tenant token gets Unauthorized with either App-ID. A token for the wrong audience gets Unauthorized. A request with no token gets Unauthorized. The gate's configuration still needs a look so that it carries the expected audience.